Some callers ask the style sheet's format collection for three things under short letter names: the count of differential formats, the index of a number format code that is already known, and a copy of a named style by its cell style id. The collection does not answer to those names today, so those callers cannot build against it. They need these lookups under the names they already use.

The format collection already has short-named forwarders. aow wraps IndexOfFormat, apc wraps FindNameIndex, which adds an unknown code, and apd wraps ComputeWidth. The underlying members MaxRow, GetNameIndex and GetNamedStyleById exist, but nothing exposes them under the names uw, apb and apg that some callers use. The other files in this change add similar aliases: npa on ColorValue, a ThemeFont property, d and f on TextBody, and bj and am on the colour type. So the cleanest step is another thin forwarder for each member. I will not rename or copy the logic.

The main risk is mixing up apb and apc. apb must stay a pure lookup that returns -1 for an unknown code and must not add it. apc keeps adding. I will make uw a property, because it is read as a count and as the index the next aow returns. apg returns whatever copy GetNamedStyleById gives, so callers can change it freely.

A test should check three things:
- apb returns -1 for an unseen code and does not change the collection.
- uw equals the index that aow hands out next.
- Changing apg's result leaves the stored named style unchanged.